The launcher's user-facing error messages and split characters are hardcoded as string and char literals scattered across forms and helper methods. We want them defined once in shared places so wording stays consistent and edits happen in a single spot.

In the options form, btnConfirm_Click and Form_Load pass literal strings like "Failed to save options." and "Failed to read options." to Error.Throw. cbSizes_TextChanged splits the resolution text on a local 'x' char. The same pattern shows up elsewhere. The login code splits on '#', the updater, patcher and validation methods pass their own literal messages, and the game launch arguments are built from an inline format string. Because each message lives where it's used, wording drifts and nobody can review all of it together.

I'll have these call sites use named members on Error for the messages and on GLB for the separators and the game argument format. That's better than local constants per file, which would keep things scattered. The behaviour that matters is that every text and character stays the same: 'x' for resolutions, '#' for login, and each message word for word. A test should check those values, and that cbSizes_TextChanged still splits something like "1280x720 <" into width and height.